When a user logs in, the app should record that the session has a push notification identifier and grant OneSignal consent. When the user logs out, consent should be revoked so no pushes go to a device that is no longer signed in. The login and logout tests do not check either behaviour, so a regression would go unnoticed.

The login test in PrincipalTests already checks the header and back values, the size, the user actions, the log flag and the menu contents. It says nothing about push notifications. The logout test only checks that LoginVista appears, that Ajustes.TokenSesion and Ajustes.IdUsuario are cleared and AccionesUsuario is empty, and that a restart lands on LoginVista. I want the tests to also pin down the push side. After login, the single open session in entorno.Estado.Sesiones should carry a non-null IdentificadorPush. OneSignalSDK.DotNet.OneSignal.ConsentGiven should be true after Entrar and false after "pulsar Cerrar Sesión".

The session state is probably shared with the simulated server, so I read it under lock (entorno.Estado), as other code touching that state presumably does. Single(x => x.Abierta) also checks that exactly one session is open. ConsentGiven is static, so these assertions rely on the test setup resetting it between tests. That still needs a check, and so does whether the app code sets consent on login and clears it on logout.